The view model maps every non-List restore source to RestoreSourceType.Day. The rest of the Manager code now treats a whole web as RestoreSourceType.Web, alongside other renamed enum members, so this file is out of step. Web sources should still be shown as a web and get their web item counts.

Today the constructor collapses any source type other than List into RestoreSourceType.Day. The refresh command then branches on that value. List sources fetch the list and set StatsText to "{0} Items". Day sources start a MigrationCounters run whose results arrive through OnWebCountCompleted. Elsewhere the code already assigns RestoreSourceType.Web for site collections and webs. Other enums are being renamed in step: ExportType.AllWeb becomes Web, and RestoreTargetType.Library becomes List. Day is probably gone or meaningless now, so both the mapping and the comparison have to move to Web together. Changing only one would quietly send web sources down no branch at all.

I keep the existing collapse rather than storing the original type. Storing it would let File sources reach the File branch of the refresh command, which the comment says must not happen. The other call sites across the Manager project already use the renamed members.

A test should check three things:
- A List source yields the item-count text.
- A Web source and a File source both end up as Web.
- A Web-typed source runs the web counter.